The remoting proxy RBaseMaterialHandle can only be built from a Graphics-namespace IBaseMaterialHandle. Callers that hold the flattened Autodesk.Max.IBaseMaterialHandle cannot construct it directly. This should be added the same way it is for the other remoting proxies, so both interface shapes wrap cleanly.

RBaseMaterialHandle today is a single, non-partial class deriving from RSmartHandle and implementing Autodesk.Max.MaxSDK.Graphics.IBaseMaterialHandle. Its only construction path takes that Graphics interface. I want to add a constructor for the global Autodesk.Max.IBaseMaterialHandle without hand-editing this large proxy file. So I'm putting the extra constructors for several proxies together in a separate file as partial class declarations. Only a partial class can take them. The new constructor casts the argument to the Graphics interface and chains to the existing constructor. That keeps all Impl setup and synchronizer handling in one place, instead of copying it.

The only change needed here is marking the class partial. RIMeshWrapper, RIConsolidationStrategy, RFragmentGraph and the other proxies named in the new file probably need the same keyword. Their files still need a look. A test should build RBaseMaterialHandle from an Autodesk.Max.IBaseMaterialHandle and check that Impl ends up as that same object. It should also check that an object not implementing the Graphics interface makes the cast fail.